Each time the device logs in again, the auto-trace voice handlers in this view get subscribed one more time. After a reconnect, one get or set of the auto-trace parameter fires the view's handler several times. Each login should leave exactly one active subscription per event.

In DevManager_DeviceLogined the view attaches VoiceParam_GetAutoTraced, VoiceParam_SetAutoTraced, VoiceParam_GetAutoTracedCmd and VoiceParam_SetAutoTracedCmd to the events on VoiceManager.VoiceParam with +=. Nothing removes them between logins, so each re-login stacks another copy of every delegate. After that, one response or command fires the view's handlers repeatedly. That probably means duplicated UI updates or repeated commands.

The simplest fix is to unsubscribe each handler with -= right before subscribing it again. Removing a delegate that isn't attached is a harmless no-op, so this also works on the first login. I could add an "already subscribed" flag, but that adds state that can drift, and a logout handler might not run reliably. The other files changing may have the same pattern and need a look. A test should log in several times, raise each of the four events once, and check that each handler runs exactly once.